The firmware updater form has controls and handlers whose names are misspelled or misleading. The labels and link on the "device not found" screen (step 7) are named NetFound_*, not NotFound_*. The link handler for the "no compatible device" screen is called LinkLabel1_LinkClicked, which doesn't say which screen it serves. Related code has similar typos, such as FlaseEraseArray and ConnecToUSB, plus step comments that don't match what the steps do. I want these names and comments corrected so the code reads as what it does and is easier to maintain. Behavior must stay exactly the same.

Today the renlavik form declares eleven controls for the not-found screen: nine labels numbered 1 through 9 in the private fields, a tenth label, and one LinkLabel. Each has a private backing field with a leading underscore and an internal virtual property with a synchronized setter. All of them use the prefix NetFound_. The comment in the step handler reads "Not Found" for case 7, so "Net" is clearly a typo. The NetFound_LinkLabel1 setter builds a LinkLabelLinkClickedEventHandler pointing at NetFound_LinkLabel1_LinkClicked. It unhooks that handler from the old control and hooks it onto the new one. The NoCompatible_LinkLabel setter does the same thing with a method that has the generic name LinkLabel1_LinkClicked.

The problem is naming only. Nothing malfunctions, but anyone reading the step-7 code sees "NetFound" and may think it is about networking. The generic handler name makes it unclear which link it belongs to. Both handlers open the same support URL, so merging them into one method is tempting. I'll keep them separate, because each is tied to its own screen's control and a screen may later need a different target. Renaming keeps the wiring one-to-one and the change purely cosmetic.

The renames have to cover every place a name appears or the build breaks. That means the eleven fields and eleven properties in this file, plus the two handler references inside the LinkLabel setters. In the other partial file, the Hide() calls in case 7 and the two handler method definitions get renamed. The designer code gets the constructions, the property blocks, and the comment headers. I also need to update the Name string assignments, such as NotFound_Label9's Name becoming "NotFound_Label9". That string is runtime-visible, so I should probably check whether anything looks controls up by Name or keys resources by it before changing it. The Visible = true assignments in the step-status switch need the same rename.

While I'm there I'll fix the neighboring typos. FlaseEraseArray becomes FlashEraseArray, in both its declaration and its uses in the buffer-building case 4. The resource accessor ConnecToUSB becomes ConnectToUSB. That one only works if the resource entry and its generated accessor are renamed too, which is probably in a resources file I still need to check. The local restartgForm1 becomes restartForm1. The comments "Searching USB" and "GetProjectorIfo" on cases 0 and 4 get replaced with what those steps actually show, "Welcome" and "Ready to update".

Edge cases are few. Because the properties are internal virtual, any subclass or other code in the assembly that uses the old names will fail to compile, so the compiler will point me at what's left. Reflection or string-based lookups won't fail to compile, so a project-wide search for "NetFound", "Flase", and "ConnecTo" is the real check. The byte contents of the erase array and every label's text, font, location, size and tab index stay the same.

For testing, the key point is that behavior doesn't move. Entering step 7 should still show all eleven not-found controls, and leaving it should hide them. Clicking the not-found link and the no-compatible link should each still open the support page exactly once. A property-setter test that assigns a new LinkLabel and checks the handler runs once would catch a double subscription. A clean build plus a search showing no leftover old identifiers completes the check.